The road-building tests only check dragging a plain dirt road and refusing a drag onto the headquarters. Nothing checks the rest of the network tools a player uses. Upgrading a dirt road to paved should charge only the price difference. One-way roads should only allow vehicles to travel in the drag direction. An overpass should cross an existing road. A tunnel should link a road through a hill. Dragging a road across water should build a bridge. These should be covered by tests that open the menus the way a player does, so regressions in cost, linking or pathing get caught.

Today the menu helper in the road tests takes a command name and an entry name. It runs the command every time, then picks the first entry of the requested view-model type with that name from the open construction bar menu. That is enough for the two existing tests, since each opens the networks menu once and picks "Dirt road". The new scenarios need several entries in one test: dirt, then paved, then one-way. Running "Networks" again while the menu is already open probably closes it again or leaves it in a different state, so a second lookup would not find its entry.

I will make the helper open the networks menu only when no entry of the requested type is in the open menu, and drop the command parameter, since every caller passes "Networks". This keeps the "opened as its button opens it" behaviour without assuming what a repeated command does. The other option is to close and reopen the menu explicitly between picks. That would mean relying on a close mechanism I would have to verify first. Bridges and tunnels are a separate menu reached through the B hotkey, so they get their own helper that presses B. The key-pressing helper in BuildingTests is private, so it has to become internal for this file to use it.

The tunnel and water tests need terrain the map happens to provide. I need a search that walks tile indices and accepts the first one that passes a test. It also has to keep the x coordinate below World.Size - 16 so that the row going east stays on the map. Two small predicates help here: a tile that is not blocked for building, and a tile that is not blocked for networks. For the tunnel, the start tile must be a wormhole entrance of type TUNNEL facing east, with free tiles just before the entrance and just after the exit. For water, the start must be a shore tile that can hold road, followed by at least two water tiles. I then walk east to the landing and assert that the landing and the tile after it can hold road, so a bad map fails loudly rather than obscurely.

The tests should pin down observable outcomes. For tiers, upgrading nine dirt tiles to paved should leave tier 1 everywhere and cost 9 × (80 − 40). Reverse pathing should still work. After the one-way drag, every tile should be one-way, the tile data should report the OneWay tier type, and pathing should succeed forward and fail backward. The build mode's oneWay flag should be set once the entry is invoked.

For the overpass, I drag across a north–south road with an end point one row off. The end should snap to the start's row, the bridge exit should land three tiles east, and the road underneath should stay connected. The cost should be two ramps at 40 plus six bridge tiles at 100. A path between the two ends should contain just those two tiles. For the tunnel, clicking the entrance should link it to the exit as a tunnel, not as a bridge. A path from the tile before the entrance to the tile after the exit should run through both ends.

For water, dragging from the shore to one tile past the landing should produce a bridge exit at the landing, a connected road beyond it, and a charge of three road tiles plus (landing − shore) bridge tiles. These prices come from the assertions I am writing. If the configured costs differ, those numbers need checking against the data.